The text editor's font columns no longer build against the grid's column API. Adding a column to the view data and to the body grid now takes extra arguments. Update the places in this file that create fixed-font and default-font columns so the project compiles again. Column creation must behave as before: one column per identifier, fixed fonts ahead of the default font, and the default column still 80 wide.

This file adds font columns in three places. Each checks `BodyGrid.GridData` as `ViewData`, and if `IndexOfColumn(identifierName)` is negative it calls `viewData.AddColumn(identifierName, identifierName)`. It then adds a grid column with a `UITypeCellPainter` and a `UITypeCellEditor`. The shared column and grid APIs have probably grown extra parameters, since other files in the same effort also change signatures. So the two-argument and three-argument calls here no longer resolve. I am not adding overloads that keep the short forms. Instead I pass explicit neutral values at each call site: null and 0 for the view-data column, and null for the extra grid-column argument. That keeps a single signature in the shared code and shows at the call site that nothing special is requested. I still need to confirm what those parameters mean and that null and 0 really are their "no extra behaviour" values.

The third site also calls `BodyGrid.AddColumn` for `newColumn`. I need to check that its argument list fits the new signature too. The existing guard on `IndexOfColumn` stays as it is, so duplicate columns are still skipped. A test should pin down three things: each font identifier produces exactly one view-data column and one grid column, fixed fonts are inserted before DefaultFont, and the default column's width stays 80.